In the host's command loop, a successful "click" does not end dispatch. It falls through every later check, and the final "can't read" fallback has to carve out "click" so that it stays quiet. This works today, but it is fragile: anyone adding or reordering commands has to remember the special case. I want each command to be handled by exactly one branch, with a plain fallback for unknown commands, and with no change in what users see.

Right now the click branch's condition combines the command test with the result of copy.Click(rest). When the click fails, that branch reports "has no button" on screen. When it succeeds, the condition is false, so evaluation moves on through the type, hold, release, mouse, screen and show tests. None of these should match "click", so control reaches the last branch, which only stays silent because it checks words[1] != "click". The outcome is correct, but it depends on that last guard and on no later branch ever matching "click". A new command inserted below could quietly break it.

I'll make the click branch match on the command alone and move the Click call and its error message inside it. The trailing branch then becomes a bare else that always prints "can't read". Output should stay the same: a failed click still reports the missing button, a successful click prints nothing, and unknown subcommands still get the "can't read" message. The exception handler is untouched. A test should check all three cases, and should also check that "show" and "screen" still dispatch normally.